Several generated Invoke-* cmdlets, including Invoke-AdminCheckPassword, refer to the Invoke verb through the common verb group, but PowerShell puts Invoke in the lifecycle group. They should use the correct standard verb group so the code is consistent and builds cleanly, with cmdlet names unchanged.

The Cmdlet attribute on InvokeAdminCheckPassword takes its verb from VerbsCommon.Invoke. In the PowerShell SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon. So this reference is probably unresolved, or it depends on some non-standard definition that still needs a look. The same pattern appears across many sibling cmdlets in the Policy, Infra and GlobalInfra namespaces. The fix is to point each attribute at VerbsLifecycle.Invoke. I am not replacing it with a literal "Invoke" string, because the standard constant documents the approved verb group.

The resolved verb text stays "Invoke", so the exported name Invoke-AdminCheckPassword should not change. SupportsShouldProcess, ConfirmImpact.High and OutputType(void) stay as they are. Every other file using VerbsCommon.Invoke needs the same edit, so I will search the project for it. A test should confirm that Get-Command still finds Invoke-AdminCheckPassword under the same name and that importing the module raises no unapproved-verb warning.